The inventory window has a Sell button, but pressing it does nothing: the click handler is empty, so players cannot sell an item from the inventory. When an item is selected in the inventory list, pressing Sell should pass that item to the owning screen, which runs the game's sell flow. Afterward the inventory and the guardian display should show the updated state. If nothing is selected, pressing Sell should do nothing. The campsite screen is the host that needs this wired up, and it already creates and initializes the inventory.

Right now `OnClickItemSell` is an empty method. The inventory keeps no record of which item the player picked. The selection handler near the bottom of the class resolves `selectItemInfo` from the clicked item's `GetItemInfo()` and hands it to `m_HeroEquip.SetCompareAbilityItem`, then discards it. So even if the button had a body, it would not know which item to sell. The inventory also never performs game actions itself. Enchant, option change and equip are all callbacks that `Init` receives from the host, and the host calls into `ContentsManager`.

I want to keep that pattern rather than call `ContentsManager` from inside the inventory. I add a field for the current selection and set it in the same selection handler, so it is null when no item resolves. I add a `NonStopEventListenerItemInfoParam` callback for selling, which `Init` accepts as a new last parameter. The click handler invokes the callback only when both the selection and the callback are non-null. That guard covers pressing Sell with nothing selected and a host that passes no listener. One risk remains. After a sale the stored selection may still point at the sold item until the selection is refreshed. I should check whether `RefreshItemInfo` re-runs selection, and make sure a second click cannot try to sell an item that is gone.

Changing `Init`'s signature breaks every caller. The campsite mode has to pass a new handler that wraps the item in a list and calls `ContentsManager.OnItemSellDone`, since that method probably takes a collection. I also need to search for other callers of `UIInventory.Init` and update them. In the campsite mode I also call `m_UIGuardian.SetInfo` during setup, and `m_UIGuardian.RefreshInfo()` in `OnUpdateItemInfo`. That way the guardian panel updates along with the inventory when item data changes after a sale.

A test should check three things. Selecting an item and pressing Sell calls the callback exactly once, with that item's info. Pressing Sell with no selection calls nothing. Selecting an entry that resolves to no item clears the stored selection, so a later click sells nothing.